In ClickDraw, the loops over figure.Segments hold each segment in a variable called `tmp`. The name says nothing about what it holds, so the box-selection test and the GL line-strip drawing are harder to read than they need to be. The segment variable should get a name that says it is a segment. The selection and drawing behaviour must stay exactly the same.

Two places in ClickDraw walk figure.Segments by index, and both bind figure.Segments[i] to `tmp`. The first is the drag-box selection loop. It turns each segment's EndPos into a world-space Vector3 by dividing X and Y by 1000, then tests that point against the min/max of the two drag corners. The second is the GL LINE_STRIP drawing, which builds p2 the same way. Both loops read only EndPos from the variable, but `tmp` hides that this is a segment. The related Rhino-side code is getting the same tidy-up, with `p` becoming `crvRef` and `n` becoming `crv`. I'll call this one `seg` so the EndPos reads speak for themselves.

I'm only renaming a local in each loop body, so scope is the one thing to check. `seg` must not clash with any other name in those methods, and every use of `tmp` in each loop has to be changed, not just the first. The points p and p2, the /1000 scaling, the box test, idx2 and the SelIdx colour switching all stay as they are. No new test is needed. The current selection and rendering results should match before and after, and a successful compile confirms no reference to `tmp` is left behind.